The config view model has several defects around saving, comparing and real-time gamepad reading. After a profile is saved, later edits can go undetected. Comparing settings can crash when a value is null. When disabling fails, the receive timer keeps running. Stopping real-time reading may not leave the device a pause before the disable command. Saving, change detection and start/stop of real-time reading should behave reliably.

In the save command, ConfigsOriginalObject is set to ConfigsCloneObject before serializing, so both names point to the same instance. The comparison loop then compares an object with itself, and IsConfigEqual never flips after the first save. I want the baseline to be a separate copy that matches what is on disk. Reading the XML back after SerializeToXml gives exactly that. It is better than a hand-written clone, because it also shows what the file really holds. A test should save, change a field, and check that the modified flag is set. The comparison calls object01.Equals(object02), which throws when object01 is null. The static Equals(object01, object02) handles nulls on both sides. A test should cover one side null and both sides null.

In the real-time task, the loop reads cts.Token inside the lambda each time. If the command runs again, cts is replaced, and the old loop then watches the new source and does not stop when its own source is cancelled. I take the token once into a local and use it for both the loop and Task.Run. Task.Delay(50) on its own does nothing, since the task is never awaited. Adding Wait() makes the pause before DisableGamepadDataRealTime real, and it is fine on this worker thread.

When disable fails, runReceiveTimer is left alive. I dispose it and set it to null in that branch too. The other view model has the same save, equality and timer code, so the same fixes probably belong there.